The popup base view still relies on the `Flow` namespace to find its buttons and text labels by name. The project is moving off `Flow` onto its own `Horizon` utilities, so this view should stop depending on it. Popups must behave exactly as they do now. The OK and Cancel buttons are required. The close button is optional. The title, content, OK and Cancel labels are each filled in only when a child with that exact name exists. Without this, the popup keeps the old dependency alive and blocks removing it.

Today `BasePopupView` imports `Flow` only to call the `GetObjectExactMatch` extension on `this.gameObject`. It uses it to locate "OKBtn", "CancelBtn" and "CloseBtn" when binding, and "TitleText", "ContentText", "OkText" and "CancelText" when setting the texts. Nothing else in this file seems to need `Flow`, so the import can go once these seven lookups have another home. The `Horizon` utilities are gaining a static `Util.GetObjectExactMatch(root, name)`. It returns root itself if its name matches. Otherwise it walks the children depth-first, finds inactive objects as well, and returns null when there is no match.

I'll replace the import with an alias, `using Util = Horizon.Util;`, rather than a plain `using Horizon;`. The alias keeps the calls short and makes it unambiguous which `Util` is meant. That matters if another `Util` type is visible alongside `DorvaRo`, which I still need to check. I could have added an extension wrapper so the call sites stay untouched. But a plain static call is clearer about where the lookup lives and avoids a second layer of helpers.

The null handling stays as it is. OK and Cancel still chain `GetComponent<BFButton>()` directly, so a missing one throws, as the comment says. The close button and the four labels keep their null checks. I still need to confirm that the old `Flow` lookup also matched names exactly, searched inactive children and could return the root. Any difference would change which object a popup binds to. Other views that call the `Flow` extension will need the same treatment, probably in separate edits.

A test should pin down three things:
- A popup with OK and Cancel but no CloseBtn binds without error.
- The labels receive their texts, and a missing label is skipped.
- A label under an inactive child is still found.